The client gives no way to react to network and revival events. Nothing can tell when a heartbeat goes to the server or its answer comes back, when the connection's status changes, or when a player lives again. UI and game code need these moments to show connection health and to update a revived character.

The Sig class already groups its signals into small static classes. Each holds a static event and an emit_ method that raises it only when it is not null, as in the goods code that calls slot_GoodsUpdateAll(bagType). I follow that pattern and add three groups. Net carries heartbeat sent and received, with no arguments. NetCondition carries the new Network.SocketClient.Status. A lowercase player group, matching the existing scene group, carries the revived Player. I could expose plain C# events on Networker or call the UI directly from WorldState, but routing through Sig keeps the network layer free of any knowledge of its listeners.

The null check matters because these signals often fire when nothing has subscribed yet. Other code has to change as well. Networker raises the status signal once per change of m_socket.status, and raises the heartbeat signals on its interval and when GS2U_HeartBeat arrives. WorldState raises the revive signal only for a Character that is a Player. Tests should check three things: emitting with no subscribers does not throw, subscribers get the exact status or player passed, and a status change is reported only once.